A received correction (Appendix 2, NAKL_TYPE 0) of the month is listed on the register's absent documents' tab, but the listing leaves its sums' code (PKRED) empty. The register fills a received correction's sums by that code alone, so today importing one cannot go through cleanly: the user is asked for a code the correction already holds. The tab should list the correction's own PKRED. The import should then make it the register's received line with no question asked: seller, date, sums, and the correction mark. The correction should also point back to that line. A PostgreSQL test through the real UI should hold this.

`GetNoImportedNakl` builds the absent tab from a UNION of FJ1201002_MAIN and FJ1201202_MAIN. In the correction's branch it selects NULL where the invoice's branch selects PKRED. So every correction reaches the tab without a code. The register's fill for an invoice has a rule for a missing code, but the fill for a received correction takes its sums by PKRED alone, and no code gives no sums. That is why the import asks for a code whenever one is missing. The fix is to select PKRED from FJ1201202_MAIN in that branch, and to say so in the method's summary. I could instead give the correction's fill a fallback for an empty code. But the correction already stores the code, and the tab should show what the document holds, not something guessed.

On the test side, the only import test covers a received invoice, and it drives the absent tab inline. It gets `tcView` and `_DocNaklSelect` by reflection, ticks PERIODCHECK, and invokes `imp_rec_Execute`. A timer answers FormNaklSelPer's OK and closes the FormTextPrm protocol. I want the same path for a correction, so I am moving that block into a helper that takes the view, the window and the expected partner name, and returns the tabs. The helper keeps the assertions: no messages, and the tab empty afterwards. The existing test then calls it with "ТОВ Постачальник" and does the same thing as before.

`InRegister` saves J1201202.tmpl with only N3, NAKL_TYPE, RSTTYPE and N15. A received correction's fill probably reads more than that: N1, N2, N2_1, FIRM_NAME, FIRM_INN, PKRED, A1_9 and A2_9. So I am adding an optional template parameter that defaults to the current fields. That way the other tests keep the form they have now. The new test will also insert FJ1201202_TAB1 rows, so the cleanup deletes that table's rows for the firm's cards before CARD is cleared. Whether FJ1201202_MAIN rows for the new card are cleaned up elsewhere still needs a look.

The data has to hit the edges that matter. The correction is dated N15 on day four of the month, so it falls inside the tab's month window, while its invoice date N2 is in the previous month. PKRED is 13, with negative sums A1_9 -100 and A2_9 -20. It has one TAB1 row that holds only RECNO, since code 13's sums come from MAIN. The partner is the received side's FIRM_NAME and FIRM_INN, not N3 and N4.

After the import, the test shows the main window and selects the "in" tab so it loads its lines. It then finds the line with NAKLCODE equal to the correction's card and asserts:
- TAB1_A1 is "1";
- NAKLTYPE is 2 and TAB1_KOR is 1, which mark a correction;
- PKRED is 13;
- the seller is in TAB1_A4 and the date in TAB1_DTVP;
- TAB1_A7 is -100, TAB1_A8 is -20, and TAB1_A6 is their total, -120;
- FJ1201202_MAIN.RSTCODE equals the line's CODE;
- the window got no messages, which is the direct check that no code was asked for.

Like the invoice test, it resets the saved grid layout of `UCNaklSelect` afterwards. A separate Firebird test of `INaklData2.AddNakl` covers the fill for a correction on its own. This test pins down the path through the absent tab and the PKRED it now carries.